The avatar's wandering walk still reaches core services through the old `App.GetInstance()` fields (`gameDataMgr`, `logicObjMgr`) and the `EDataType` enum. Most of the codebase is moving to a single `App.Instance` access surface. This class should use that surface too, so it keeps compiling and resolves the same user data and opening-area helpers.

Right now the avatar takes the user's `cityLevel` from `App.GetInstance().gameDataMgr` with `EDataType.User`. It then asks `logicObjMgr` for the centre of opening area `mOpenningLevel + 1` to place the model. In `Update`, whenever `pathFollower.mFinish` is set, it asks for a random target in that same area, so the walk never stops. Other files are switching to `App.Instance` with `DataSysMgr`, `DataSysID`, `LogicSceneMgr` and `EventMgr`. That means this class has to follow or it probably stops compiling.

I am swapping accessors only. `DataSysMgr.GetDataSys(DataSysID.User)`, cast to `DataSysUser`, replaces the data lookup, and `LogicSceneMgr` serves `GetOpenningRectCenter` and `GetRandomOpenningTarget`. The `+ 1` offset and the one-point path logic stay as they are. I still need to confirm that `LogicSceneMgr` exposes both methods with the same meaning. The `as` cast is still used without a null check. A check should confirm that the avatar spawns at the centre of area `cityLevel + 1` and keeps re-targeting inside it.